The same tuning numbers are hard-coded all over the game: 30 levels per difficulty, level 1 as the first level, 15 balls, a 120-second ball recovery, a two-hour ball reset, a ten-minute ad unlock, a one-day reminder notification and the 1136 reference screen width. The recovery time is even declared twice, once privately in the result screen. Changing any of them means hunting through several classes and hoping none is missed. I want each value defined once and used everywhere, with gameplay, save data and UI behaving exactly as they do now.

Right now the user data utility bakes its limits straight into the code. The serialized UserData class sizes user_level_data and unlocked_time_list to 30 and starts ball_num at 15. The recovery countdown adds 120 to the recorded time, RecoveryBall and GetRemainNum use 15, SetRemainNum clamps to 0..15, the reset time adds 7200 to lastPlayedAt, and the unlock check adds 600. The level-navigation helpers (IsCleared, UnlockNextLevel, IsOpened, IsOpenedNext and the unlockable-level search) all compare against 30 and wrap to 1 when moving into the next difficulty.

The problem is not that any of these values is wrong. It is that each one lives in several places that have to agree. ResultControl keeps its own private recovery_seconds of 120 to scale the progress bar, and that has to match the 120 in the recovery calculation here, or the bar and the countdown drift apart. GameManager's stage-advance logic and TitleManager's grid loops repeat the 30 and the 1. GameManager's notification delay of 86400 and TitleManager's 1136 placeholder width are one-off literals of the same kind.

ResultControl's private constant points to one possible fix: give each class its own named constants. That would still leave the recovery time declared twice, and it is exactly that duplication I want gone. A shared Constant class already exists (Constant.GetLevelId is used for level ids), so I'll put the level bounds, ball count and the various durations there and point every use at it. I'll drop ResultControl's private copy. For the screen width, GameManager is the natural home for a fixed reference width, so TitleManager's placeholder should read it from there rather than from a literal of its own.

This is a pure refactor, so every comparison has to keep its exact form. The `level < 1` check becomes a less-than against the minimum, `level > 30` a greater-than against the maximum, and `>= 30` stays `>=`. Loops still run inclusively from the minimum to the maximum. The array sizes in UserData matter most, because they define the shape of saved data. The new maximum must stay 30, and anyone raising it later should probably check how older saves load. Some comments and Japanese notes still mention the literal numbers, such as the 120-second note. I'll leave them as they are, since they describe the current values.

The other files change alongside this one. ResultControl uses the shared recovery time for its fill amount and the shared maximum for the Expert last-stage check. GameManager uses the shared bounds when advancing stages and the shared delay for the reminder. TitleManager uses the shared bounds in both level loops. After that, I still need to search the project for remaining literal 30s, 15s or 120s tied to these meanings, since I can't be sure every use has been found.

Tests should confirm that nothing observable moves. The recovery remaining time should be the recorded time plus 120 minus now. SetRemainNum(20) should store 15 and SetRemainNum(-3) should store 0. IsCleared with level 0 on one difficulty should look at level 30 of the previous one. UnlockNextLevel and IsOpenedNext at level 30 should move to level 1 of the next difficulty. Expert level 30 should unlock nothing. A freshly created UserData should still hold 30-element arrays and 15 balls. The result screen's bar should still read 0.5 with 60 seconds left.